The chapter test names and file header comments use terse codes such as C1–C14 and F1–F2. A reader who comes across these codes in the test runner output or in a failure report has to work out what they stand for, and the codes probably refer to a list that nobody keeps up any more. The test names should say the chapter outright, for example "Chapter 3 …". The header comments should describe their coverage in words instead of by code. The aim is that test output reads on its own, without anyone having to look up a legend.

At present every test method in Chapter_Tests_A starts with a prefix such as C1_, C3_ or C7_, followed by a description of the behaviour, like C3_the_bomb_delivered_to_the_track_wins. The file header says "C1-C7: the first level of chapters 1-7…". Chapter_Tests_B follows the same pattern for C8 to C14, and the Scene_Finish header refers to "F1-F2". So the chapter number is already present, but only inside an abbreviation. The rest of each name is readable prose, which makes the cryptic prefix the one part of the name that does not explain itself.

I am going to spell the prefix out as Chapter_N_ and keep the number and the whole behavioural description as they are. That way the runner still sorts the tests by chapter, and each name maps one-to-one onto the old one. I also thought about removing the prefix altogether and relying on the class names, but Chapter_Tests_A and Chapter_Tests_B group chapters by range and not one chapter at a time, so the number has to stay in the method name. For the headers, I am dropping the code from the A file and the F1-F2 mention. In the B header, "C8-C14" becomes "Chapters 8-14", because that comment uses the range to describe its scope.

The change is limited to names and comments. No test body changes: the Game.Open_Level arguments, the seeds and the Counts_Down calls stay exactly as they are. Chapter 3 has two tests, so both of them need the new prefix. Methods that are not attribute-marked tests, or that have no code prefix, such as the helpers Counts_Down, Play, On_Berries and Line_Through, keep their names.

Elsewhere, I still need to search the project for the old identifiers or codes. Test filters in scripts or CI configuration, any documentation that lists C1–C14 or F1–F2, and other comments may refer to them. A filter that matches the old names would quietly select nothing after the rename. No new test is required. What I need to confirm is that the test count and the pass/fail results are the same before and after, and that the runner lists each test under its new Chapter_N_ name.